A dunk's zoom moves the camera's position as well as its size. If the dunk sequence is cut short, for example by a shot clock buzzer or a stuffed dunk, or if the director resets, the zoom size is restored but the camera can stay panned off-centre. The camera should always come back to its resting position when a dunk sequence ends early or is reset.

BigPlayDirector saves mainCamera.orthographicSize in Awake. It restores that size in its reset path and in PlayShotClockBuzzer, where it stops _activeSequence and puts Time.timeScale back to 1. The dunk sequence probably pans the camera's transform toward the dunker as well as zooming. Nothing saves or restores that position, so an interrupted sequence leaves the camera offset. I'll record mainCamera.transform.localPosition next to the ortho size in Awake. Then I'll restore it in the same two places the size is reset. I'm using localPosition instead of world position because the camera may sit under a parent rig that shake or follow code moves.

The tests should check that cam.localPosition is Vector3.zero after the buzzer cuts a dunk short. They should check the same for a dunk stuffed in the air, where no big play runs and timeScale must stay at 1. Separately, GameManager.EndGame needs to stop heat-mode music so a player on fire doesn't keep the beat playing after the game ends.